The camera connection history does not survive a restart. Each run starts with an empty history, and nothing about earlier connections is kept. Within one run, connecting to the same camera again adds another copy of it instead of moving its existing entry to the front. The history should be kept on disk beside the SDK settings file and ordered newest first, with one entry per camera. A missing, unreadable or malformed history file should simply give an empty history and never break initialization or connecting.

Today `loadCameraHistoryList` builds an empty list and returns it, and `saveCameraHistoryList` has an empty body. Whatever ends up in `mCameraHistoryList` disappears when the process exits. When a connection succeeds, the code builds a fresh `lCameraInfo` dictionary holding the name, MAC address and nickname. It checks `mCameraHistoryList.Contains(lCameraInfo)`, removes the match if there is one, and inserts the dictionary at index 0. `Contains` and `Remove` on a list of `Dictionary<string,string>` compare by reference, though, and the new dictionary never matches an old one. So the check always fails, and every reconnect of the same camera leaves one more duplicate behind.

I'll fix the duplicate first, because persisting a list that grows without bound makes things worse. I replace the check with `RemoveAll` and a value comparison. An entry counts as the same camera when its count equals that of `lCameraInfo` and `h.Except(lCameraInfo)` is empty. `KeyValuePair<string,string>` compares by key and value, so this works as dictionary equality for these flat string maps. It needs `System.Linq`. Using `RemoveAll` rather than a single remove also cleans up any duplicates that got in earlier.

For persistence I use `XmlSerializer`, since the file already imports `System.Xml.Serialization` and the SDK settings appear to be stored the same way. `XmlSerializer` cannot handle a `Dictionary`, so I add a small root type that holds a list of entries, each with plain `Name`, `MacAddress` and `NickName` fields. Both types have to be public for the serializer. The file goes in the directory of `SDKSetting.FilePath`, under a fixed file name. This keeps the history with the other settings. It also means the test stage, which points `SDKSetting.FilePath` into its own temporary card folder, gets an isolated history file for free instead of sharing one with other tests or real use.

Loading reads the file as UTF-8 and turns each entry back into a dictionary with the three existing key constants, in file order, so the newest-first order is kept. The whole read sits in a try with an empty catch. A missing file, an I/O error or bad XML all give an empty list, which probably matches how the GUID is loaded. Saving builds the entries outside the try and writes inside it, overwriting the file. A write failure is ignored, so the history then just lasts for this run. The dictionary lookups during save assume every entry has all three keys. The connect path always sets them, and so does load, even if a field in the file is missing and comes back null.

I still need to check where `saveCameraHistoryList` is called, probably right after the insert at index 0, and where `loadCameraHistoryList` fills `mCameraHistoryList`. If save is never called after a connection, nothing new reaches disk. I also want to be sure that anything else that edits the list, such as a delete-history call, saves afterwards too.

Tests should pin down three things. Connecting the same camera twice leaves one entry at index 0. Later, terminating and initializing again loads that entry back with the same name, MAC address and nickname, in the same order. A corrupt or missing history file in the card folder gives an empty history and does not stop initialization. The `Stage` helper already sets up a separate settings path for each test, so these cases can sit next to the existing core tests.